The scene loading manager no longer builds against the shared `Common` enums. Probably the scene-effect enum now names its fade member `FideInOut` rather than `FadeInOut`, and the guild position enum has also been reworked. Every place in the manager that checks for the fade-in/fade-out effect therefore refers to a member that does not exist. I want the manager to compile against the enums as they now stand. Fade in, fade out, the `_W` variants and fade-state queries must keep routing to the fade-in/out effect exactly as before.

The manager keeps the last requested effect type in `MemType` and dispatches on it. `FadeInStart`, `FadeOutStart`, `FadeInStart_W` and `FadeOutStart_W` each store `TypeID_` into `MemType`. When it equals `Common.eSceneEffectType.FadeInOut`, they forward `Speed_` to the matching method on `MemFadeInOut`. The fade-state setter does the same with `MemType`. So does the property getter that starts from `Common.eFadeID.FI_Init` and reads `MemFadeInOut.GetFadeState()`. `GetFadeStateType` does it with its `Type_` argument instead.

All seven comparisons name `FadeInOut`. The `Common` enum probably spells that member `FideInOut` now, so each comparison fails to compile. The guild UI is being brought in line with the same `Common` rework: `eNormal` and `eMercenary` become `eMember` there. That suggests the right move is to follow the enum as defined rather than bend it back to the old names.

I could add a second enum member with the old spelling as an alias. That would leave two names for one value and postpone the cleanup, so I'll point every comparison at `FideInOut`. The spelling is odd and it is unclear why it reads that way. But it is the name the rest of the code has to use, so I match it and don't rename it locally. I still need to search the project for any other `FadeInOut` references on this enum, such as callers passing the type into these methods, because they would break the same way.

Nothing else in the methods changes. The branches for the other effect type are left as they are. The note about only the last-used type being updated still holds, because `MemType` handling is untouched. If `FideInOut` keeps the value `FadeInOut` had, stored or serialized values still map correctly; that needs a check in `Common`.

A test should check four things:
- Each of the four start methods, called with `FideInOut`, reaches `MemFadeInOut`.
- Setting the fade state after a `FideInOut` call reaches `MemFadeInOut`, and the fade-state property then returns its state.
- `GetFadeStateType(FideInOut)` returns `MemFadeInOut.GetFadeState()` regardless of `MemType`.
- Switching `MemType` to the other effect type no longer touches `MemFadeInOut`.